The formatter's private helper types, the registered specifier and the parsed section element, are written out with hand-coded constructors and get-only properties. That is verbose boilerplate. The wanted outcome is concise, modern C# with the same data and behaviour, in line with the cleanup going on across the library.

Today the nested `Specifier` class holds `Name`, `HasParameter`, `DefaultParameter` and a `Function` delegate, and its constructor only assigns those four values. The readonly `Element` struct does the same for `Literal`, `Specifier` and `Parameter`. Neither type has any logic, so I can turn them into a `private sealed record` and a `private readonly record struct` with positional parameters. That keeps the property names and their order in the constructor, though the properties become init-only rather than get-only, so code that builds or reads them probably needs no edits. This matches the other modernisation in the library, such as switch statements becoming switch expressions.

Records bring value equality. For `Specifier` that now compares the delegate too, which only matters if instances are compared or used as keys. I should check how the registry looks them up, though lookups are probably by name. Readonly record structs need C# 10, so the project's language version needs a look. Existing formatter tests should pass unchanged and be enough to confirm nothing changed.